Tapping a tournament that is still locked should do nothing: it should stay locked, and no details panel or next-match info should open. Nothing should be left selected that the Play button could start. Today a locked entry can probably be opened like an unlocked one. That lets players skip progression, so it needs a test that guards it.

For a returning player, I want a test that opens the tournaments screen and taps btTournament3, which should still be locked. The screen dump should then still contain lbLocked3 and must not contain lbNextMatch. Tapping btPlay afterwards should report "no active object", because no details panel should be up to press. Play.NoErrors confirms that nothing threw along the way. The tap handler for locked tournaments probably needs a look so that it ignores the tap rather than opening the detail view.

The tournaments screen seems to need more time before it takes taps, probably because of a transition or unlock animation. So I wait 2 seconds after tapping btGoToTournaments, not 1. The existing helpers need the same longer wait: Match.Start and Shop.PlayTournament both go through that screen. In the store test, the step back to the menu also gets a short wait so the later taps land reliably.